The P7 pump operating-time calculation still matches the pump operation mode against members of P0Enums.PumpControlTypeDistribution. The data model is moving to storing such modes as plain numeric codes, like the other calculators now do, so this switch no longer lines up with the stored value. Monthly pump operating hours must keep being assigned correctly for each mode, as in DIN18599P7Calculator.

Inside the monthly loop, the switch on pPump.enumOperationModePumps picks how pPump.ft_d[lMonth] is set. For charge-dependent mode it branches on enCircuitType. The utilisation-only mode starts from pOP.Monthly[lMonth].ft_RLT_Betrieb and overrides it for some circuit types. The constant mode uses all hours of the month unless the circuit's own time is near zero. The last mode sets lDaysPerMonth[lMonth] * 24. These labels are the enum members. The other calculators are switching to comparing short fields with casts and reorganised enums, so this field is probably a numeric code now too, and the old enum labels no longer fit.

I'll match on the codes 0 to 3 directly, in the same order as before, with a short comment on each case naming the mode, instead of adding a cast to an enum whose future is unclear. The branch bodies and the default stay as they are. I still need to check that the code values the rest of the project writes into enumOperationModePumps follow this order. A test should run each code from 0 to 3 through one month and check ft_d. Code 3 should give days × 24, for example 744 h for 31 days, and the utilisation-only code should fall back to ft_RLT_Betrieb for circuit types it does not list.